The WLAN MAC/OTP control sends its Get MAC, Set MAC and OTP result messages to the AIRTEST area. Sibling controls send the same "ADD_QRCT_MESSAGE" text to PropertySelector or LOGGING, so device responses end up in different places depending on which control produced them. All of these controls should report to one log destination so users find every result in one place. The byte-buffer getters that fill caller arrays should also be called in the way their filling semantics now require.

Right now bnGetMAC_Click reads the MAC through GEN6_GET_MAC_ADDR_V2 and passes byGetMacBuf by ref. It then sends strGetMACMessage to ControlArea.AIRTEST. bnSetMAC_Click and the later OTP handler also route their results to AIRTEST. Other controls in the module use PropertySelector or LOGGING for the same message kind. So where a message appears depends on which panel sent it. That is an accident of history, not a design choice.

I want ControlArea.Log to be the single destination, and I'll use it at every call site in this file and its siblings. I could keep AIRTEST and redirect in the receiver, but that would hide a wrong target instead of fixing it. The same pass changes the access-point getters so they take their result buffers as out: GEN6_GET_MAC_ADDR_V2 here, and the GetSelfInitResult variants elsewhere, along with START_GEN6's tp_commit_format. The callee really produces those values, and out states that. I still pre-allocate byGetMacBuf as six bytes. That allocation is now only an initializer, and the formatting code must not depend on its length if the callee returns a differently sized array. This needs a look.

Other files need the Common namespace import, and the enum member Log has to exist there. I'll confirm the receiving side handles "ADD_QRCT_MESSAGE" for the Log area, or messages will vanish silently. A test should check that Get MAC, Set MAC and the OTP handler each post exactly one message to the Log area with the device's text unchanged. It should also check that Get MAC still shows each byte in decimal, as the nearby comment requires.